In the FX option maker grid, a cell opened for editing in the first two columns of a band can be left editable. When focus moves to another column before editing ends, the edited column stays unlocked, and the row's follow-up processing is skipped. Ending an edit should always lock and finish the column that was actually opened, whatever column has focus at that moment.

Today the start-editing path checks isEditBool for the focused column, sets AllowEdit to true on it and turns on EnableAppearanceFocusedCell. EndEditing then reads bandedGridView1.FocusedColumn again and only acts if that column is Columns[0] or Columns[1] of the band being looked at. If the user has tabbed or clicked into another column before EndEditing runs, FocusedColumn is no longer the one that was unlocked. The check then fails or hits the wrong column. The original column keeps AllowEdit true, and the row handling after it (GetSelectedRows, GetDataSourceRowIndex and so on) never happens.

I'll keep a field next to rowHandle that records the column when editing is enabled. EndEditing will use that field, and will fall back to FocusedColumn when nothing is recorded, so calls made without a prior start still behave as before. I clear the field once the column is locked again, which keeps a stale column from being reused on a later call. Another option is to re-lock every band column on each end, but that touches columns that were never opened. A test should begin editing in a band's first column, move focus to a column outside it, call EndEditing, and then check that the first column's AllowEdit is false and the row processing has run.